Tests in this suite pick a random day between 1950 and roughly 1990 to post their vouchers on. Because the test database is shared, that day can already hold transactions from earlier runs, so day-based assertions become flaky. Tests need a day that no existing voucher uses.

Right now FreshDay adds a random number of days, from zero up to 365 * 40, to 1 January 1950 and returns the result. It never looks at the database. The database is shared and keeps vouchers from previous runs and from other tests. Over time, the chance that a picked day already has rows in tblAccTransactionMaster keeps growing. When it does, any test that checks totals or listings for that day sees extra data and fails at random.

I'll keep the random pick and repeat it until a COUNT(*) on tblAccTransactionMaster finds no row with TransactionDate at or after the day and before the next day. I use a half-open range instead of comparing for equality, so stored times of day still count. The values go in as parameters through ZenbeVia.DB.ExecuteQuery. The 40-year window is large, so the loop should end quickly. Two tests running in parallel could still draw the same free day, but that is unlikely.